The rotation test in MainJobsTests sets a landscape display and then waits only until some page with a loaded ComparisonPageViewModel is showing. It should wait until the comparison page has actually appeared after the rotation and finished loading, like the other navigation tests do.

Right now the test sets PlatformStandIn.DeviceDisplay.MainDisplayInfo to landscape and then polls PhoneApp.Until for app.Page differing from the old page and carrying a ComparisonPageViewModel with TechnicalDataGroups set. That polling knows nothing about appearance events. The check on TechnicalDataGroups also only stands in for "loaded", while the other helpers use SpinnerVisible. DetailJobsTests has the same loose pattern: it executes ParkCommand, then waits for `_app.Page is ComparisonPage`.

I'm giving PhoneApp a generic waiter, Warte<T>(Action). It counts pages already seen through the Application.PageAppearing event, runs the action, and then waits until Page.BindingContext is T with SpinnerVisible false and Page is one of the pages that appeared after the action. Tippe becomes a thin wrapper around it, because rotation is not a command. The page-change check is kept as an explicit Assert.NotEqual against alteSeite. The test should still confirm the Push then Remove sources and that ComparisonPage is the only page above the root. The list of appeared pages needs locking, because the event may fire off the test thread.